The FilesDb migration file has comments that carry internal work-item numbers in mixed forms, such as "#211919", "#211878", "#214940", "217411#" and "214941#". One comment, "#218283 index", is only a number and a word. These references mean nothing to anyone reading the migration without access to the tracker, and they clutter the code. Strip the ticket numbers from these comments and keep any wording that still explains the migration step. Drop comments that say nothing once the number is gone. Migration behaviour must not change at all.

The migration class builds schema steps with migrationBuilder calls: AlterColumn on scan_results and files, AddColumn for HasAppliedRemediation, DropIndex and CreateIndex with Npgsql annotations, and raw SQL that drops a temporary index. Several of these steps have a comment in front, and each such comment contains a tracker number. The formats differ: some put a leading hash, others a trailing one. The text after the number does explain the step, for example "Align remaining SMALLINT on 4.0 e.g. scanresults files", "Migration fix restart processing state" and "Keep FK as long as the Scan Result if possible". The "#218283 index" comment above the IX_files_statistics_ScanId_Completed creation says nothing apart from its number.

My plan is to delete only the numbers. Where descriptive wording is left, I keep it, including the tab indentation on the "Keep FK" line and the trailing space on the ALTER TABLE comment. That way the only thing that changes is the ticket text. I remove the "#218283 index" line completely, along with the blank line that goes with it. The "217411#" line sits on its own directly above "Left for production migration, not needed for the dev branch", so I delete it and keep the explanation below it. I could also rewrite the comments into fuller descriptions, but that would be guesswork about intent, so I keep the existing text.

Only comments are touched, so the generated schema operations and any model snapshot stay exactly as they are. The Up and Down sections both carry the "Keep FK" comment, and I clean both. No new test is needed. The check is that the project still compiles and that the migration produces the same SQL script as it does now. I still need to search the rest of the project for similar ticket tags, but that is outside this file.